Rotated labels are being compared for overlap against outlines turned by the raw font angle, not by the degree value the rotation call expects. Rotated labels can then be wrongly flagged as overlapping, or missed. The overlap test should use correctly oriented outlines and a readable intersection result.

When a label builds its current polygon, it hands FontAngle straight to Mat4.RotateXY. Elsewhere in the drawing code, angles go through ToTurnDegrees before any RotateXY call, for both the lock and angle shapes and the text offset. So this spot is probably the one place where the unit is missing, and only labels with a non-zero angle are affected. I will convert with FontAngle.ToTurnDegrees(), matching the extension-method form the other sites are moving to, rather than pre-scaling the value by hand.

The overlap check also reads StaticIntersectXY's result into a uint and compares it with 1u. I will declare it as PolygonIntersect.PolyIntFlag and compare against PIF_NO_INTERSECT. The meaning stays the same: a null outline still never overlaps, and any other result counts as overlap. Tests should pin two things: two labels rotated at the same non-zero angle that just miss each other are not reported as overlapping, and touching or contained outlines are.